The job that puts scheduled keywords back online is hard to follow because its variables have names that say nothing: a builder of word text, a builder of ids, a filtered list, a split array and two table handles all carry cryptic abbreviations. There is also a redundant double list conversion and a stray semicolon. Please make the job readable by giving these things names that say what they hold. Sibling scheduled jobs are getting the same cleanup. Every observable effect must stay the same: which keywords are reopened, what goes to the spider, the log text, and which rows are deleted.

Right now, when `Listsk` is non-null, the job clears the `_sbword` field. It filters `Listsk` to entries whose `StartDate` is earlier than `DateTime.Now`. For each of those it appends a quoted `Keywordid` to a local `sbstr` and the plain `ShowWord` to `_sbword`, with a comma between entries in both. If any ids were collected, it calls `_bs.MODKeywordSuccess` with the id string and "0", then splits that string on commas into `strz`. It writes a `MaliceLog` whose message embeds `_sbword`, removes the matching entries from `Listsk`, and deletes the matching `AddedKeyword` rows, stripping the quotes first.

Nothing here misbehaves. The trouble is that `sbstr`, `ssklistsk`, `strz`, `tableAdapte`, `tableAdapt` and `ls` force the reader to work out from usage what each one holds. The two table variables differ by a single letter yet point at different tables. `strz.ToList().ToList()` converts twice for no reason, and a trailing `; ;` adds noise. The sibling jobs, `IpFilterImpl` and `FirewallTaskJobImpl`, are getting the same kind of renames, so this job should read the same way.

I'll use names that describe each value. `_sbword` becomes `reopenedWords`, `sbstr` becomes `quotedIds`, `ssklistsk` becomes `dueKeywords`, `strz` becomes `ids`, and the two handles become `logTable` and `addedTable`. The delete loop can call `ForEach` on a single `ids.ToList()` without the intermediate `ls` list. The join logic could be rewritten with `string.Join`, and the quote-strip-and-trim could be done once. I'm deliberately not doing that, because it would change how the strings are built. I want this to stay a pure rename that anyone can check at a glance. I'm also keeping `reopenedWords` as an instance field rather than a local, since it is a field today.

The edge cases all stay the same because the code paths are unchanged. When `dueKeywords` is empty, `quotedIds` stays empty and nothing is called, logged or deleted. The comma-prefix check still relies on `IsNullOrEmpty` of the builder's current text. The removal from `Listsk` and the row deletions still compare against each id with its quotes removed and trimmed. The `ids.Length > 0` guard stays in place. The log message format string is untouched, so its text stays exactly as it is. Nothing outside this class refers to the renamed locals. `_sbword` is a private-by-default field, so renaming it should not reach other files, though a quick search will confirm that.

A test should pin down that behaviour is unchanged. Take a `Listsk` mixing past and future `StartDate` values. The spider should receive the same comma-separated quoted id string. The log entry should name the due `ShowWord` values joined by commas. Only the due entries should leave `Listsk`, and exactly those `Keywordid` values should be deleted from `AddedKeyword`. A second case, with no due keywords, should confirm there are no calls and no writes.